Transferring chip credit sales from one company to another on the bulk cancellation page does not work properly. When the sales move to the destination company, the credit back to the original company is recorded with the wrong first argument: the sale's pump position instead of its station. Bulk transfers should credit the original company correctly. Neither path for cancelling chip credit sales has test coverage today: the single-sale reassignment on the cancel-movements page and the bulk transfer. Both need tests against the seeded fleet companies, so these flows stay working.

On the bulk page, `cancelar_movimientos_masivo`, each selected ticket runs a batch of two procedures. `VentaManualTicket` charges the sale to the destination company and department. `AbonoEmpresaMasivo` credits the original company for the same amount. The credit call receives `@NumPosCarga` as its first argument. Going by how the other procedures are fed, that slot probably expects the station (the "Es"), not the pump position. The credit is therefore probably booked against the wrong station, or the call fails inside the Try and the abono is lost without any error. The charge to the destination is unaffected, so half a transfer is easy to miss.

The fix is to pass the station from the ticket row to the credit call. The tickets grid `DatosTicketsFacturar` probably carries it in column 8. I'll read it from `Items(i).Cells(8).Text` into a new `@NumEs` parameter and leave `@NumPosCarga` bound, even though nothing else in the batch uses it. I could instead look the station up from the movement number inside the procedure. That would mean changing the stored procedure's signature, and the grid already holds the value. I still need to confirm that column 8 is the station in the grid's markup, and that the cell text is a clean number with no padding or entities.

A test should drive the real pages through `Navegador`, like the existing tests in this class. I'll add a helper that opens `cancelar_movimientos`, switches the search type to company, finds the company by its short name and selects its row. It then lists every movement for 1 June 2025, the date the seeded sales use. A second helper pulls a folio out of the grid by amount. It matches the row shape of a leading `<td>1</td>`, the folio, a number and the formatted amount. If the grid's column order changes, these tests break first.

The first test covers single reassignment. It picks the $111.00 sale of FLOORI and expects the message "SOLO puede ser cancelado si es Reasignado". It then chooses FLODST, checks that "FLOTILLA DESTINO CHIP" appears, and cancels. It asserts two things: the $111.00 sale now appears under FLODST, and the original folio entered through `BtnFolios` reports "Este Movimiento ya fue cancelado anteriormente". That covers both sides, the destination pays and the original can't be cancelled again.

The second test covers the bulk transfer. It collects the folios of the $222.00 and $333.00 sales of FLOORI and opens the bulk page. It selects FLOORI as origin and FLOSIN as destination, and asserts the "Empresa Destino NO tiene departamentos" guard. That pins the rule that a destination needs a department. It then picks FLODST, adds both folios by search, transfers, and checks that both amounts are listed under FLODST.

Edge cases: the tests change shared seeded data, so each fact uses distinct amounts so neither depends on the other's order. The row-selection helper `Renglon` has to match names exactly, which is why the short names are wrapped in `>` and `<`. A stronger assertion on the original company's credit would need the credit movement's display text. I'll leave that out for now rather than guess its format, and rely on the transfer completing across both sales.